The protected virtual method on ReportItem that rebuilds its XML element is misspelled as `_syncronize`. Anyone subclassing a report item has to override the typo, and the name looks careless. The method should be spelled correctly, with behaviour unchanged.

ReportItem calls `_syncronize` in its parameterless constructor and before returning from both GetXmlString and GetXmlElement. The method rebuilds `_element` from the item's Type name and sets attributes such as Height. It is protected virtual, so derived report item types in the namespace probably override it. That is the real reach of the rename: any override still spelled the old way would stop compiling once the `override` keyword has no matching base member. I need to search the project for every `_syncronize` and rename them all together, including base calls inside overrides.

I am choosing a plain rename over keeping an obsolete forwarding alias. Members prefixed with an underscore look internal to the library, and keeping two virtual names would split overriding behaviour. Nothing else changes: the constructor still syncs, and both XML getters still sync before returning. A test should confirm that GetXmlElement on a derived item still reflects its overridden synchronization output.